Auxiliary material amounts are split evenly across the departments tied to a stock. When a stock also has departments that are not approved or are forbidden, those departments still get a share. The shares then add up to more than the original amount. Each stock's amount should be split only among its approved, enabled departments, so the total stays the same.

The query divides each FAUXAMOUNT from the temp auxiliary material table by t.deptQty. deptQty comes from a grouped subquery that counts departments per FUSEORGID and FDEPTSTOCKID. That count probably filters on approved and enabled status. The comment says as much: 2 approved departments plus 1 forbidden one gives 300/2. The join to T_BD_DEPARTMENT m on FDEPTSTOCKID has no status filter, though, so the forbidden department still produces a row. The result is three rows of 150, totalling 450 instead of 300. The cause is that the divisor and the row source disagree about which departments count.

I could drop the filter from the count instead, but then the amount would be allocated to forbidden or unapproved departments, which is not what we want. So I'll add FDOCUMENTSTATUS='C' and FFORBIDSTATUS='A' to the m join, which probably matches the subquery's conditions, and update the comment. I still need to confirm the subquery uses exactly those conditions. If a stock has only inactive departments, it now gets no rows at all. A test should pin down that a 300 amount over 2 approved departments and 1 forbidden one yields exactly two rows of 150.